The game's bottom message tells players "Minimum Bet -5", but pressing BET OK with a total of 4 is still accepted and sent to the server. Removing chips has a related problem: whether the minimum-bet prompt comes back and the BET OK glow turns off depends on the total from before the cancel, not after it. The game should enforce the same minimum that it tells players. A total below 5 should leave betting open. A total of 5 or more should be accepted. The tests should reflect this rule.

Today OnBetButtonClicked accepts the bet whenever GetTotalBetAmount() is greater than 3, so a total of 4 goes through even though the message text names 5 as the minimum. CancelSpecificBetClicked has its own problem. It checks the total before calling CancelSpecificBet, so the prompt reset and GlowBetOk(false) are decided by the old total. If the player cancels a chip and drops from 5 to below 5, the prompt is not restored and the glow stays on.

The fix is to make the acceptance check "total >= 5" so it matches the text. In the cancel handler, CancelSpecificBet should run first and the below-5 check should read the new total. I could have dropped the message to say 4 instead, but the prompt text is what players see and is clearly the intended rule, so the code should follow it.

Several tests in this file place 4 chips and treat that as a valid bet. BetOkAcceptsAndNextRoundsUnacceptedBetIsAcceptedAtTenSeconds should now show the boundary. With 4 chips, BET OK leaves betting open: totalBetPlaced stays 4 and Bet4 stays interactable. One more chip plus BET OK is then accepted. The unaccepted-bet part of that test, which relies on the auto-bet at ten seconds, should place 5 chips. It is probably sensible to assume the auto-bet path applies the same minimum, but that needs a look. RoundResultDropsLostBetsAndReopensBettingOrShowsTheWin and ComingBackInTheSameRoundRestoresAcceptedBetsAndBlinksPreviousPin should also use 5 chips. The restored totals that ComingBackInTheSameRoundRestoresAcceptedBetsAndBlinksPreviousPin waits for, on Board/Bet2 and UIManager/m_TotalBetPlaced, become 5.

On edge cases, exactly 5 must be accepted and 4 must not. That is why the test checks the 4 case before adding the single extra chip. The test should pin down that a rejected BET OK leaves the chip total and interactability unchanged, so the player can keep betting. After the extra chip it should wait for acceptance and a successful CreateBet response, with the board locked. The cancel ordering fix would ideally get its own test that cancels below the minimum and checks the prompt text and BetOk glow. Other tests or files that assume 4 chips suffice probably need the same update.